Several items in the main window's menu have internal names that are misspelled or meaningless. The Lead Calculator item is called `leadConvverter…`, the hidden RA Quantity item is called `aaa…`, and the hidden Link Assignments item is spelled `linkAssisgnments…`. The Lock Toolbars item's click handler is named as if it hid the toolbars, but it locks them. These names make the menu code hard to search and easy to misread. I want each item and handler named for what it actually is. Nothing the user sees or does should change.

The main form's designer code creates each menu item, adds it to its parent's drop-down, and sets its image, shortcut, size, text and click handler. The handler bodies and field declarations live in the form's other partial files. Four names are misleading today:

- `leadConvverterToolStripMenuItem` has text "&Lead Calculator", and its handler opens a `LeadCalculator` when the item is unchecked.
- `aaaToolStripMenuItem` has text "RA Quantity" and shortcut Alt+Y.
- `linkAssisgnmentsToolStripMenuItem` carries the same misspelling as its label.
- `lockToolbarsTool` is wired to `hideToolbarsToolStripMenuItem_Click`. That handler's own summary says it hides the grips on all four toolbars when the lock is checked, so the toolbars are locked rather than hidden.

None of this is a behaviour bug. The cost is that anyone searching for the lead calculator or the RA quantity action cannot find it by name. The handler name also suggests a "hide toolbars" feature that does not exist.

I'll rename these to `leadCalculatorToolStripMenuItem`, `raQuantityToolStripMenuItem` and `linkAssignmentsToolStripMenuItem`. Each is the item's purpose plus the usual ToolStripMenuItem suffix, which matches how the rest of the menu is named. The handlers follow the same pattern, `<field>_Click`, and the lock handler becomes `lockToolbarsTool_Click` to match its existing field name. I'm not renaming `lockToolbarsTool` itself to the ToolStripMenuItem style. It is referenced inside its handler, and possibly elsewhere, and changing it widens the change for no clear gain.

The rename touches three places per item, and all of them must agree or the project won't compile. The first is the designer file: the constructor call, the `AddRange` arrays, the comment headers, the property assignments, the `Name` string and the event wiring. The second is the private field declarations. The third is the handler method names, plus any reference inside a handler, such as the `Checked` test in the lead calculator handler. Everything else on these items stays as it is: images, shortcut keys, sizes, visibility and text.

The edges are anything that finds these items by string rather than by field. The `Name` property changes with the field, so any code that looks up a menu item by name needs a look. So does anything that saves menu state keyed by name, and so does a resource file if the form is localizable. A project-wide search for the three old names and the old handler name should come back empty once I'm done. I'll also check that the Windows Forms designer still opens the form cleanly. A stray reference in the designer file or a missing handler usually shows up there first as a load error.

Since behaviour should not change, verification is mostly a check that nothing broke:
- The solution builds.
- Lead Calculator, from the Tools menu or its shortcut, still opens the calculator over a FilterBoq child.
- Alt+Y still triggers the RA Quantity action.
- The Link Assignments shortcut still runs its handler.
- Checking and unchecking Lock Toolbars still hides and shows the grips on all four toolbars.

If there are UI tests, the useful one checks that each renamed item's `Name` equals its field name and that clicking it reaches the expected handler.